The editor helper names in the Rewired editor utilities don't match what the helpers do. The helper that draws a value popup and reports a change is named as if it tests an enum flag. The one that returns the popup's selected value is named as if it returns an index. The mask-field drawer is named like an int slider, and the array-stack helpers take boolean parameters named firstFlag and secondFlag. Callers can't tell what they are invoking. Please rename these so the names describe the actual behavior.

IsEnumFlagSet only returns popup.Draw(value), so it draws the popup and reports whether the value changed. It tests no flag. GetEnumSelectedIndex returns popup.SelectedValue, which is a value and not an index. DrawIntSlider forwards to MaskField2.Draw, so it draws a mask field. The doc comment on DrawEnumPopup repeats the bad name and says "selected index", so it misleads too. I'll rename these to DrawValuePopup, GetSelectedValue and DrawMaskField, and fix the comment to say "selected value". The array-stack wrappers' parameters become showNamesOnButtonRow and showIndex. My reading is that those are what the flags control, but I still need to check that against DrawArrayStack's own parameters.

I'm renaming rather than adding clearer aliases. Keeping both names would leave the misleading ones around for new callers to pick up. Because the helpers are internal, the rename only reaches call sites in this assembly. In this file those are the two DrawEnumPopup overloads and DrawToggleFlags. I should search for any other callers. Behavior must stay exactly the same: each method still forwards to the same call. A check is enough: DrawEnumPopup still writes the popup's SelectedValue only when Draw reports a change, and DrawToggleFlags still writes the mask value.